The public DNS servers and the IPv6 targets that the diagnostics probe are fixed in the program. Technicians want to swap them through the config file, one "address name" per line, so the tool can adapt to a network. When the setting is absent, the factory values should stay.

Right now DnsProbe.PublicServers and Ipv6Probe.Targets keep only their built-in values. Probably they are arrays of host/name pairs. The startup code already loads the config before LoadCustomer and BuildUi, so that is the natural point to override them, before any probe or screen reads them. I'll read the keys "dns_publicos" and "alvos_ipv6" through Config.Get with a null default. That way "key missing" is told apart from "key present".

I'd rather not write a second parser. DiagnosisOptions.ParseTargets already turns text into TargetSpec entries, so I'll reuse it and map each entry to a host/name pair. Null returns the defaults. A present but empty key probably gives an empty list, which turns the probe off. I'm not special-casing that. Tests should cover three cases: a missing key keeps the defaults, a two-line value replaces them in order, and a name-less line probably keeps its host.